The helper methods in the CommonUnit.Base utilities use throwaway or meaningless local and parameter names: `wp`, `str`, `str1`, `copystr`, `zaibu`, `temparyip`, and `p1` in the logging helper. Anyone reading or maintaining this code has to trace each variable to learn what it holds: a response stream, a line, a page fragment, a forwarded IP list, a file name. I want these names to describe their contents, including the documented parameter names, so the code reads on its own. Behaviour must not change at all.

In `gethttp`, the code creates a request for the URL and returns false if `GetResponse` throws a `WebException`. Otherwise it reads the response stream line by line through a GB2312 `StreamReader` and concatenates the lines. It then closes the response and returns false when the accumulated text is empty. The names tell you none of this. `wp` is the request, `str1` is the stream, `copystr` is the reader, `zaibu` is the current line and `str` is the collected content. I'll rename them to `request`, `stream`, `reader`, `line` and `content`. The loop stays exactly as it is: same sentinel check on `null`, same concatenation without separators, same empty-string test.

The paging method splits `strContent` on the escaped `[pages]` marker into an array called `str`. It uses that array's length as `pageCount`, appends the requested page when `Pindex` is between 1 and `pageCount`, and falls back to element zero otherwise. Calling the array `pages` makes the bounds check read naturally. I'm not reworking the index logic. The comparison `pageCount >= Pindex` and the `Pindex - 1` offset remain as they are.

`IsIPAddress` takes `str1`. I'll rename the parameter to `ip` and update the `<param>` tag to match, so the XML documentation doesn't go stale. The early return still rejects null, empty, and lengths under 7 or over 15, and the dotted-quad regex is unchanged. One thing I have to keep in mind: renaming a public parameter breaks any caller that passes it by name, such as `str1:`. I probably won't find any, but I'll search the solution for named-argument uses before finishing. The same applies to `writestr` in the logging class, where `p1` becomes `fileName` in both the signature, its doc comment and the path concatenation.

In the client-IP routine, the comma-split array `temparyip` holds the candidate addresses from a forwarded header. `forwardedIps` says what it is. The loop, the `IsIPAddress` guard and the prefix comparisons stay identical. Only the identifier changes.

I considered going further in `gethttp`, for example by adding `using` blocks or a `StringBuilder`. The code clearly invites it. But that would change resource handling and possibly behaviour, and this pass is meant to be purely a rename so it can be reviewed at a glance. Mixing in structural changes would make it harder to confirm nothing moved. Method names like `gethttp` and `writestr` are public API, and renaming them would touch every caller, so they stay as they are.

Since nothing functional changes, the tests should confirm the existing behaviour still holds. `IsIPAddress` should return false for null, empty, a six-character string and a sixteen-character string, and true for a well-formed dotted quad of valid length. The paging method should return the requested fragment for an in-range `Pindex` and the first fragment for zero or an out-of-range index. The forwarded-IP selection should skip private prefixes and return the first public address. A build that still compiles every caller of the renamed parameters is the other check I care about.